Enemies whose HP is brought to zero or below by damage-over-time ticks never die. They linger with non-positive HP until a direct hit lands. Tick damage that finishes off an enemy should kill it just as a direct hit does, and stop further ticking.

Right now the direct-hit path checks `m_HP` after applying damage. It calls `m_enemy.Hurt()` while HP stays above 0, and otherwise it kills the enemy. The tick path in `AppluSecDemage` lowers HP and shows the damage number through `UIManager.Hurt`, but it never checks for death. The comment above the direct-hit check even says this. So an enemy finished off by a burn or poison tick stays alive at 0 or negative HP.

I'll add the death check at the end of the tick handler, after the damage number is shown, so the final tick still displays. When `m_HP <= 0` I clear `isSecondAttacked` and call `m_enemy.Dead()`. Clearing the flag should stop later ticks, so `Dead` is not called again on an enemy that is already dead. I still need to confirm that the tick loop actually stops on that flag. I'll also update the comment. A test should pin down that a DoT-only kill calls `Dead` exactly once, and that no ticks follow it.